The custom line renderer builds an empty mesh: its per-segment step adds no vertices or triangles, so nothing draws between the points. Each segment should appear as a camera-facing band of the configured width, placed correctly even when the object is moved.

Right now `GenerateSegment(start, end)` has an empty body. The surrounding code still calls it for each pair of points and then hands the `vertices` and `triangles` lists to `UpdateMesh`, so the mesh ends up with zero vertices. I'll make each call append one quad. The side offset is the cross product of the segment direction and the vector to `Camera.main`, normalized and scaled by half of `width`, which keeps the band facing the viewer. The points arrive in world space, so I map the four corners through `transform.worldToLocalMatrix`. I take the base index from `vertices.Count` so the segments stack. I'll check that `AddMany` exists as a list helper.

There are edge cases. If the camera lies on the segment's line, the cross product is zero and the quad collapses. If there is no main camera, the code would fail. I accept both for now. The test should pin the triangle order 0,3,1,2,3,0 and put vertex 1 at the end point offset by half the width. The host readout should report vertices and triangles, not "adds none".